Level 5 of the Mice Island LI lesson mixes addition and subtraction problems, but nothing confirms that the problem row shows the right operator. A subtraction should show only "-", an addition only "+", never both and never the wrong one. A learner who sees "+" on a subtraction cannot work out the answer they are asked for. Typing the correct answer for either kind of problem must still pass each test and finish the level. The Mice Island two-digit addition lesson must keep showing "+" alone, with no stray "-" in its problem row.

The lesson tests here use a common pattern. A Session logs in with ActiveUnit set to 99, opens a manager through OpenLesson at a chosen level, and reads private state by reflection through Field. It drives clicks with s.Run and checks completion through Progress against Mathf.RoundToInt(test * 100f / 7f) over seven tests. For MiceIslandLIManager at level 5, the operation is probably held in AAS, with "subtract" marking a subtraction. The blank's position is in pos, and the numbers are in sum, addend and augend. From how the check reads, a SumNum blank is answered with sum, an AugendNum blank with addend, and any other blank with augend. That naming is unclear, but it matches what the lesson stores, so I follow it rather than rename anything.

The risk is the sign shown in InputBox. If the row keeps a "+" and a "-" child, both must follow AAS on every new problem, including when an addition follows a subtraction. The "-" must not leak into MiceIslandTwoDigitAdditionManager, which probably uses a similar row. The lesson fix itself still needs a careful look. What I add here is a test that pins the behaviour down.

The test seeds UnityEngine.Random with 1 so the draws repeat. For each test it waits until m_duringAnimation is false and ButtonBk exists. It then asserts that row.Find("-") is active exactly when the problem is a subtraction and that "+" is active exactly otherwise. It answers two-digit results by clicking the tens key and then the units key on ButtonBackground(Clone), with a short wait between them, and single digits on ButtonBackground1(Clone). It also counts subtractions and requires between 1 and 6, so the seed really mixes both kinds instead of passing on additions alone. After seven tests the lesson must close with currentLevelSuccess set. Finally it opens two-digit addition level 1 and asserts its "-" is inactive, then calls NoExceptions.